The two context-menu tests for the horizontal and vertical scrollbars each repeat the same long run of click-then-assert steps. The expected sequence of positions is also the same in both, because both start from a press at position 41 of 82 with 19 showing. Because the checks are spread across many separate asserts, a failure reports only the first wrong value, and the shared expectation lives in two places that can drift apart. I want both tests to check the whole journey in one comparison that shows every value reached, with the expected sequence written once and explained.

Right now HorzMenuItemsScroll and VertMenuItemsScroll take the bar's 右键菜单, raise OnMouseDown with a right-button press, and then alternate ClickItem calls with Assert.Equal on 第几列 or 第几行. Both expect 41 after scrollTo, 22 after a page back, 42 after a page forward and one step on, 41 after one step back, 82 at the far end and 0 at the near end. Neither test asserts after pageRight or pageDown on its own; that click is folded into the next check. The numbers and order match exactly across the two tests, so the duplication is in the expectation, not only in the shape of the code.

I'll add one shared helper that takes the menu, a function that reads the current value, and the item names in order. It clicks each item and joins the value read after each click into a single space-separated string. Each test then becomes one Assert.Equal against a single constant string, and a failure prints the whole actual sequence. I'm choosing a string over a list comparison because xUnit shows a plain string diff clearly, and the constant can carry a doc comment explaining where 41, 22, 82 and 0 come from. Passing the reader as a Func(Of Integer) keeps the helper independent of which property, 第几列 or 第几行, is read.

One thing changes: the value after pageRight or pageDown is now checked as well, so the sequence has seven entries: 41 22 41 42 41 82 0. The 41 after the page forward follows from the old expectations, 22 before it and 42 after one step on. Item names stay per test because the horizontal and vertical menus name them differently. The helper uses items.Select with a multi-line lambda, so I need to confirm that System.Linq is imported in this file, or add the import. String.Join runs the lazy Select in order, which keeps the clicks in sequence. The separate MenusDoNothingBeforeTheirScrollbarIsSet test stays as it is.

What the tests need to pin down: starting from the press at 41 of 82 with 19 showing, each menu action moves the value to the expected position, including the intermediate page-forward step. Both orientations must produce the identical sequence.